When columns are loaded for the tables checked in the table list, the loop assumes every checked row is of a custom list-item subclass. Rows that are plain list items make this fail with an invalid cast. Columns should load for every checked table, whatever kind of item represents it.

The loop over lvAllTables.CheckedItems declares its variable as ListViewItemWithEvents. A foreach with a declared type casts each element implicitly, so any checked item that is a plain ListViewItem, or some other subclass, throws InvalidCastException partway through loading columns. The body probably only needs base-class members, such as the item text, to build the DataTable.Select filter on TABLE_NAME. It doesn't need the event-raising behaviour of the subclass.

I'm widening the loop variable to ListViewItem rather than making sure every item gets created as ListViewItemWithEvents. That makes the loop accept whatever kind of item is in the list. I still need to check the loop body for any member that exists only on the subclass, and check whether other loops over this list make the same assumption. A test should fill the list with plain ListViewItem entries, check some of them, and confirm that columns load for each checked table without an exception.